Abbreviated numbers in the game, such as scores shown with a "K" or "M" suffix, can come out with long floating-point tails, for example "1.2000000000000002K" where "1.2K" is expected. Every abbreviated value should show its intended one decimal, or none, followed by the suffix, so the counters look clean on screen and tests can compare the text exactly.

For the thousands and millions ranges, StringUtils floors the value to a whole number of tenths with Mathf.FloorToInt, then multiplies by the double literal .1 and calls ToString() with no format. Many of those products, such as 12 * .1, cannot be stored exactly as a double. On a runtime whose default double formatting prints the shortest string that round-trips, that error shows up as "1.2000000000000002". The game now also runs outside the editor under a test host, and the default there is probably this round-trip form, so the bug appears in labels and text assertions.

The smallest fix is to format with "G15". Fifteen significant digits are enough for any value these branches can produce, and the rounding error sits beyond them, so "1.2" and "3" print cleanly and the math and suffixes stay the same. I could rework the arithmetic to divide integers and build the decimal by hand, but that touches more code for the same result. I apply the format to every branch that uses the .1 multiply; the 100000 to 1000000 branch and the final else need a separate look. This does not change which culture's decimal separator is used. A test should check a few values, such as around 1,200 and around 3,300,000, for the exact strings "1.2K" and "3.3M", and check that whole tenths like 10 * .1 print without a trailing ".0".